The migration base code here no longer matches the shared version and file-type enums. The version values it uses in the migrator-factory name lookup are the old G20-style codes. It also reaches the file-type enum through a `Migrator.` qualifier. Both were replaced project-wide by product-year names such as `ZALDELIX_PLUS_2013_SP2`, and by a file-type enum used by its plain name. This file needs to build and behave as before against the new names. Factory-name selection, the sync-items flag read and silent export must keep their current results, so older installations still migrate correctly.

`GetMigratorMgrFactoryNameOfCurrentVersion` picks a COM factory name from `m_curVer`. The range from `G20` through `G20R03SP2`, inclusive, gets the plain "ZwMigMgr.MigratorManagerFactory". The range from `G20R04SP0` up to but not including `ZaldeLixVer.CurrentVersion` gets a registry-suffixed name. The sync-items reader and `SilentExport` spell the mask type as `Migrator.FileType`. The shared enums have moved to names like `ZALDELIX_PLUS_2013` and `ZALDELIX_PLUS_2015_SP1`, and the sibling handlers already use them. So these references are stale and the file stops compiling.

My plan is to map names one for one rather than change any logic. `G20` becomes `ZALDELIX_PLUS_2012`, `G20R03SP2` becomes `ZALDELIX_PLUS_2013_SP2`, and `G20R04SP0` becomes `ZALDELIX_PLUS_2014`. The comparison operators stay the same: inclusive at both ends for the first range, and inclusive-start, exclusive-`CurrentVersion` for the second. I also reword the comment to use year names.

I could add aliases that keep the old G20 names alive. That would leave two vocabularies for one enum, and the rest of the project is already converging on the new one. For the file-type enum, I drop the `Migrator.` qualifier and use `FileType` directly. That matches how the other handlers refer to it. I still need to confirm this file's usings resolve `FileType` to the same enum and not some other type of that name.

The main risk is a silent shift in the ranges. If the new enum contains a member that falls between `ZALDELIX_PLUS_2013_SP2` and `ZALDELIX_PLUS_2014`, that version matches neither range. I should check the ordering and underlying values in the enum to be sure the mapping is truly one to one.

In `GetSyncCustomSttingItemsFlag`, the raw registry int is still cast straight to `FileType`. If the enum's member values were renumbered along with the renaming, masks stored by older installs would read back as different items. That deserves a look, though this file doesn't own it. `Unkown` and `All` must still exist under those spellings.

Tests should pin several behaviours of the factory lookup. 2012 and 2013 SP2 must return the unsuffixed factory name, and 2014 must return the suffixed one. `CurrentVersion` must still fall outside both ranges. For the flag reader, a missing config entry, a missing `Config` subkey or a missing value must each give `FileType.Unkown`, and a stored integer must round-trip to the matching flags. `SilentExport` should still switch the migration config to `FileType.All` and turn on silent export.